The remote client misbehaves in a few ways. When the connection to a Garrilin server drops unexpectedly, it keeps scheduling reconnect attempts even when the user has turned AutoReconnect off. It also hands camera frames whose camera ID it has never been told about to its owner with a null camera, which consumers are not ready for. Finally, the shutdown and forced-disconnect messages need to use the message type names now used by the shared protocol. Unexpected drops should respect AutoReconnect, and frames for unknown cameras should be dropped.

Today OnConnectionChanged treats a drop in any state other than the default, Disconnected and ManualDisconnect ones as unexpected. It reports "Disconnected from {0}." and then sets _ConnectionTimer.Enabled to true unconditionally. The server-shutdown branch of the message handler already sets the timer from _AutoReconnect, so the unexpected-drop path is the inconsistent one. I will have it set Enabled from _AutoReconnect the same way, and adjust the comment to say the retry only happens with AutoReconnect on. The expected-drop cases stay ignored. A test should cover both values: an unexpected drop with AutoReconnect off leaves the timer disabled, and with it on the timer is enabled.

The frame handler looks up _Cameras[msg.CameraID] and passes the cast result straight into CameraFrameEventArgs. When the ID hasn't been filled in by a camera information message yet, the owner gets a null camera. The viewer passes e.Camera to the selector and reads e.Camera.State, so a null there would probably blow up. I'll look the camera up first and only raise OnCameraFrame when it is non-null. A test should feed a frame for an unseen ID and assert that no event fires.

The message type cases change from ServerShutdown and ForcedDisconnect to Shutdown and Disconnect. The server side already switches on MessageType.Disconnect, so I'm aligning with that naming. The enum definition itself still needs checking to confirm both names exist and that Shutdown is what the server sends. The bodies of those two cases stay the same: shutdown still honours _AutoReconnect, and a forced disconnect still goes through the property that stops the timer.